The CompositionChildRole wrapper and its companion attribute wrappers in Udm.Native.Uml do not name their local variables consistently. Methods that build and return a managed wrapper hold the result in a local called `tmp`, and the static meta getters use that same name for a raw native pointer. A reader cannot tell from the name whether a local holds an owned wrapper or a raw address. The wrappers should name things by role: the value being returned, and the native pointer being checked before it is wrapped. This makes the generated-style code easier to review and keep uniform. Behaviour must stay exactly as it is.

Every instance method and static factory in CompositionChildRole follows the same pattern. Cast, both Create overloads, CreateInstance, CreateDerived, Instances, Derived, Archetype, max, min, target and parent each run inside a lock on UdmObject.GlobalLock. Each one calls a UmlPINVOKE entry point and wraps the result in a new managed object with ownership true. It then checks SWIGPendingException.Pending and returns the wrapper. The local holding that wrapper is called `tmp`. The static meta properties (meta, meta_max, meta_min, meta_target, meta_parent) also use `tmp`, but there it holds an `nint` straight from the native getter. That value is compared to IntPtr.Zero and only then wrapped with ownership false into a second local that is already called `ret`.

So `tmp` means two different things in one file: an owned managed wrapper in some places and a raw unmanaged address in others. That is the real source of confusion. Ownership matters here, because a wrapper created with true will free native memory when it is disposed, while the meta wrappers must not. Names that blur the kind of value make it easier to misread which objects own native memory. The comments in the meta getters already reason in terms of "pointer" and "wrapper", and the code does not match that language.

I will rename the returned wrapper to `ret` in every wrapper-returning method. In the meta getters I will rename the raw address to `cPtr`, which matches the existing getCPtr/swigCPtr vocabulary in this code. `ret` then always means the value being returned, and `cPtr` always means an unwrapped native pointer. I considered dropping the locals and returning the constructor call directly. That is not possible, because the pending-exception check has to run after the native call but before returning, so a local is needed. I also thought about renaming only the meta getters. That would leave `tmp` in the wrapper methods and the inconsistency would remain, so I am doing both.

There is nothing to handle at the edges, because this is purely a rename of locals. The lock scope stays the same, as does the order of native call, exception check and return. The ownership flags (true for results, false for meta objects) and the null-for-zero-pointer behaviour of the meta getters are also unchanged. I need to make sure every use inside each method is renamed, including the IntPtr.Zero comparison and the constructor argument in the meta getters. Missing one would either fail to compile or, worse, bind to a field of the same name. `ret` and `cPtr` do not appear to clash with any member used in these bodies, though that is worth confirming while editing.

The same `tmp` pattern sits in the sibling wrappers in this namespace. These are the association-attribute wrapper's AsSet, AddMember and RemoveMember; the archetype-attribute wrapper's DeRef; and the association-end wrapper's DeRef, __deref__ and __ref__. They should get the same rename so the whole CompositionChildRole family reads the same way. Other classes in the namespace probably use the same pattern and still need a look, but I am keeping this change to the CompositionChildRole wrappers.

No behaviour changes, so no new test is needed beyond the build succeeding and the existing tests passing. If anything is pinned down, it should be that the meta getters still return non-owning wrappers, or null for a zero pointer, and that factory results are still owning wrappers.